Setup values read back through the typed getter do not always match what was written. A number stored under a setup key can come back wrong, or fail to convert, when the process culture is not Polish. In addition, reading a key seems to alter the cached entry. Typed reads should return exactly what was stored, whatever the thread culture, and reads should leave the cache untouched.

The typed getter first fetches the entity through GetKeyValueOnly. It then assigns the processed text back onto entity.Value before converting. If GetKeyValueOnly hands out the cached object, which is probably so, this overwrites the raw text in the cache, and a later read would process already-processed text. So I build a fresh SetupKeyValueOnly that carries the processed Value and the original ValueType, and the cached entry keeps its raw text. The comment should say so.

The conversion fallback calls TypeConverter.ConvertFrom(value) with no culture, which means the current thread culture. According to the existing comment, writes format numbers with pl-PL. The two disagree whenever the process runs under another culture: "1,5" fails to parse. I could force the thread culture around the call, but passing a culture to ConvertFrom is local and has no side effects. I choose pl-PL when ValueType is NumericType and InvariantCulture otherwise, to mirror ConvertToValueType; I still need to confirm that non-numeric writes really are invariant. A test should set the thread culture to invariant, write 1.5m under a key, and read back 1.5m as a decimal.